A SimpleMind does nothing at present. Its Init, StartAI, Act and Add methods are empty, so behaviors added to it never run and an agent's avatar never moves. Behaviors added through Add should be kept, initialised with the agent, and run each frame once the AI has started.

Every lifecycle method on SimpleMind is an empty body right now. Add throws the behavior away, Init does nothing, and Act runs nothing, so an agent built around this mind never gets a velocity. I'll store behaviors in the existing behaviors array. It may be null when nothing was serialized, so both Init and Add treat null as an empty array. Add grows the array with Array.Resize and keeps the order of insertion, which is enough here and leaves the field type alone. Init calls InitBehavior on each behavior. StartAI sets aiBehaviorTrigger, and Act only walks the behaviors once that flag is set. That keeps the mind from acting before the AI has started.

One edge case: a behavior can be added before Init has run, as the AdaptToParent path does while the avatar is inactive. It probably still gets initialised when the mind's Init runs on activation, but the order needs checking. A test should add a velocity-setting behavior, step the host, and pin down the resulting avatar position.